In My Trips, the trip lists have no row template. Each entry therefore shows no readable trip, nothing a traveller can recognise or tap. Each trip should appear as a proper overview row showing its name, and tapping that row should open the trip's itinerary.

CreateTripsList builds a CollectionView with single selection and binds its ItemsSource to the given trips path. It binds SelectionChangedCommand to SelectTripClickCommand, with the parameter taken from the list's own SelectedItem. It never sets an ItemTemplate, so Xamarin.Forms has no layout for the trip objects and nothing meaningful appears. The job test had to cheat around this by setting SelectedItem directly. I would rather the test find the "Cape Town client visit" label and tap it. An overview cell for trips probably already exists under Templates.Travel.Itinerary.Cells, the namespace the itinerary page uses too. So I mean to plug in TripOverviewCell with a DataTemplate built from its type, rather than write an inline template in code.

The selection wiring stays as it is. A tap on the cell selects the item, and that still drives SelectTripClickCommand. Selection mode is single, so re-tapping an already selected row may not fire again, and that still needs a look. I also need to confirm TripOverviewCell is a View and not a ViewCell, since CollectionView does not accept cells. The test should pin down that the trip's name label is visible and that tapping it opens TripItineraryPage.